Two login regressions need test coverage. Upgrading a guest to a real account leaves the controller reporting that the previous user was not a stub. Handlers attached to the login access controller proxy after startup never receive the authenticator. Both should behave correctly and stay fixed.

The flag `PreviousUserWasStubUser` is currently set from `userData.user.IsStub()`. That is the incoming user, which after an upgrade is the real account, so the flag reads false exactly when it should be true. Reading `manager.Session.Data.IsStubUser` before the session is overwritten gives the right answer. The proxy has a similar problem. It subscribes its own `OnAuthenticatorSet` delegate to the provider, and that captures only the handlers present at that moment. Setup works around this by subscribing the service before the provider is set. That ordering is fragile, so I would rather forward through a private method that invokes the proxy's event at call time. The setter and the dispose path must then unsubscribe that same method, and the invoke needs a null check for when nobody listens.

In the upgrade test I assert `PreviousUserWasStubUser` is true after alice replaces the guest. In the proxy test I subscribe only after the game has started as a guest, call `SetTokenAndUser` with the session token, and assert the handler received a non-null `IAuthenticator`. That needs the authenticator namespace imported.